The PBS operation-info decoder builds its result from four positional arguments, so nothing at the call site shows which reading goes into which field. Swapping SOC, current, voltage or SOH would compile without complaint. Each value should be visibly tied to its field.

Right now the decoder passes U(d, 7, 16) * 0.01, S(d, 23, 16) * 0.1, U(d, 39, 16) * 0.1 and (byte)U(d, 55, 8) to PbsOperationInfo by position. The two 0.1-scaled doubles, current and voltage, have the same type, so if they were swapped the compiler would accept it. A reviewer has to go to the record definition to check the order. I'll name each argument: SocPercent, PackCurrentA, PackVoltageV, SohPercent. The LuxPower decoder already builds its Values record this way. I could have added a comment, but a comment can drift from the code, while a wrong argument name fails to compile.

The bit positions, scaling, signedness and byte cast all stay the same, so the decoded values do not change. The names must match the record's parameters exactly, so I need to check its declaration. The existing example in the comment should still hold: 5000 decodes to 50.00 %, 0xFFF6 to -1.0 A and 4000 to 400.0 V. A test built on those values keeps the mapping fixed.